Quest map banners break when some banner textures fail to load, or when the shared UV data is not loaded yet. The failed textures are skipped, but the banner info list no longer matches the texture list by index. Banners then get the wrong images or fail outright. When the UV list itself fails to load, nothing is reported. Banner attachment should use only the banners that loaded, do nothing when there is nothing to show, and log a UV load failure.

Right now AttachBunnderData clears m_Textures, walks m_BunnerInfo, and adds each loaded texture object only when it is non-null. When an object is null it goes to the else path instead. The rest of the method works from m_BunnerInfo and bundle_list, probably by index. So one missing texture shifts everything after it and leaves m_Textures shorter than m_BunnerInfo. The method also runs even when m_uvData is still null, probably because LoadedCommonUVData returned early on an error without saying anything.

I could keep a mapping from each info index to its texture index. It is simpler to build parallel "loaded" lists while looping, then replace m_BunnerInfo and bundle_list with them, so all three lists stay aligned. If m_uvData is null, I return before touching anything. If no textures survive, I return before m_UvMan.Clear(), so the base UV setup is left alone. LoadedCommonUVData should log an error when the request fails. A test should cover a mixed success and failure set and check that the banners and textures stay paired. It should also check that all-failed and missing-UV cases do nothing and do not throw.